When a shape's paint order changes, for example by bringing it to the front or sending it to the back, the canvas is not repainted, so the old stacking still shows. Reordering a child shape should repaint the area it covers, just as an insert or remove does.

This collection of canvas children already hooks its remove path. After base.RemoveCore, and only when not disposing, it raises ElementChanged on the CanvasElement with ECanvasElementChangeOptions.Child and ItemRemoved. Moving an item within the collection probably goes through MoveCore in the base class. Nothing here overrides MoveCore, so a reorder never tells the element it changed. Any invalidation built on the changing and changed events never runs, and the old z-order stays on screen until something else forces a repaint.

I will override MoveCore, cast objItem to CanvasElement, and wrap base.MoveCore in an ElementChanging call before and an ElementChanged call after. Both use Child with ECanvasElementChangeType.Changed. Sending both lets any listener that records the old bounds on Changing and invalidates on Changed work the same way it does for other edits. The bounds do not change in a move, so repainting that one area covers the new stacking. I still need to check that the base MoveCore does nothing when the index is unchanged, or decide whether a same-index move should raise the events anyway. A test should move a child from one index to another and assert that both events fire once, with Changed and Child, and that the region gets invalidated.